When I sign in to GitHub in the app with the models scope, the GitHub Models provider still ignores that session. It only uses the token typed into settings, so "Test LLM" fails unless I paste a personal token too. The signed-in session's token should be used when it carries the models scope, with the settings token as the fallback.

Today LlmProviderFactory builds GitHubModelsLlmProvider from the settings alone. The provider reads settings.GitHubToken both for IsAvailable and for the Bearer header. The app already stores a signed-in session beside the settings at AppPaths.SessionFile, and that session can hold an access token with the models scope. The provider never looks at it. I'll pass an optional session token into the provider constructor. The provider prefers it when it is non-blank and falls back to the settings token otherwise. I won't copy the session token into the settings, because that would persist it in the settings file. The factory loads the session through SecureTokenStoreFactory on each Create that builds the GitHub Models provider. It passes the token only when the session exists and NeedsModelsScope is false, so a session without that scope or no session at all yields null and keeps the old behaviour.

A test should write a session holding GitHubOAuthConfig.ModelsScopes into an isolated app-data folder, via XDG_CONFIG_HOME. It then clears the page's GitHubToken and checks that the budgeted github-models provider answers from the stub server. The environment variable must be restored afterwards.